The loop that filters out drives with REMOVED status uses an iterator variable named vdrive_iterator. That name does not match the code's naming style and hides what the loop does. It should have a clear, conventional name, and the filtering behavior must stay exactly the same.

The loop walks rawv, a Vector, with an explicit Iterator. It casts each element to DriveInfo. When the drive's status value equals DriveStatus.REMOVED_int, it removes the element through the iterator and adds it to removedDrives. The existing comment explains why removal goes through the iterator and not through the Vector: removing from the Vector directly would make the iterator throw. The only problem is the name vdrive_iterator. The leading "v" is unclear, and the underscore style does not match camelCase locals such as driveInfo. I am renaming it to driveIterator, the same kind of readability rename being done in nearby code, where val becomes mappedVolume and array becomes oldSnapshots.

I rename every use in one pass: the declaration, hasNext, next and remove. The variable is local, so nothing outside the loop refers to it. I am not switching to a foreach loop, because that would lose the iterator removal the comment depends on. No logic changes, so existing tests only need to show that removed drives still leave rawv and end up in removedDrives.